Saving a message currently fetches the message resource itself rather than its raw MIME content. Both for the signed-in user and for a given user, the exported files are wrong and do not hold the full original message. Each message should be saved as its complete MIME content.

Both message readers build a GET request through the Graph client. One builds it for Me.Messages[messID], the other for Users[uID].Messages[messID], and each adds the disableRedirect option before sending. Neither request path goes through Content, so what comes back is the message's JSON representation, not the $value MIME stream that the returned Stream (result1) is meant to hold. That is the bug. The fix is to add .Content to both request builders before ToGetRequestInformation. The rest of each request stays as it is, including the disableRedirect option and, probably, the way the response is read as a stream.

I also want to check whether any caller parses the result as JSON. If one does, it probably needs to change too. A test should confirm that the requested URL ends in /messages/{id}/$value for both me and users/{uID}. When the admin source's handler rewrites me to users/{id}, the $value suffix should come through intact.